Several of the client's UI tests "click" controls by calling their handlers directly: a button's Click(), a card's OnPointerClick with a hand-made event, or a Unity onClick.Invoke(). These calls bypass the screen, so a test still passes when the control is hidden, off screen, covered by a popup or zoomed card, or not hit by a real pointer. The deck editor, collection, card info panel, relic panel and deck manager tests should instead click where the control actually appears, as a player would. A control that a player cannot reach should then fail the test.

Right now these tests drive the UI by calling into the components. DeckManager's EditButton is pressed through EditButton.Instance.Click(), and the relic panel's OkButton works the same way. Collection cards get ui.OnPointerClick(click, card) twice with a left-button PointerEventData built by the test, the favourite button gets info.FavoriteButton.OnPointerClick(click), and the deck stats button gets manager.DeckStatsButton.onClick.Invoke(). None of these calls goes through the EventSystem raycast. Whether the object is rendered, on screen, or covered by something else has no effect on the result.

That blind spot is the problem. Most of what these tests exercise is layered UI: modal panels, zoomed cards with tooltips, scroll views, and filter popups. A regression that leaves a panel blocking a button, or scrolls a card out of view, would go unnoticed. The relic panel test already clicks through Pointer.Click(Pointer.UnderThePointer(...)) for the relic choices, so the harness can inject real pointer clicks. I want every click in these tests to go that way, routed through PlayMenuTests.OnTheScreen, which probably resolves the control's on-screen spot and checks that it is really there before the click lands.

I could keep calling the handlers and add visibility assertions next to them, but that duplicates checks and still misses occlusion. Clicking at the screen point tests what a player experiences. It also lets the raycast choose the receiver, so a double click on a card is two real clicks on whatever sits under it. For the favourite and stats buttons, which are plain Unity Buttons rather than the project's own wrappers, the same helper covers them. That keeps a single click style throughout.

Edge cases follow from clicking for real. The two clicks on the imp or the wild card must both reach the card, so its place must not be covered between them. After ModalStates.TryEscape the existing wait for !imp.Zoomed && !imp.Unzooming matters, because an unzooming card could catch the next click. The relic panel's OK button must be clickable right after picking path and power. In the other tests the same move turns up similar issues: a card picked for a middle click has to be fully in view, an open filter popup swallows the first click outside it, and ordering art slugs by x position replaces relying on child order. I should watch for these in each spot I convert.

In this file, the PointerEventData local in the crafting test only served the direct handler calls, so I drop it once they are gone. The gallery test still builds its own click event. I should check whether anything there still needs it, or whether it is now dead and the EventSystems using can go too. MenuPartsTests, the filter tests and the deck-name tests get the same treatment. Their helper AddACardThenBack returns a ProxyButton that callers now click through the pointer rather than through Instance.Click().

What these tests should pin down stays the same: the editor opens, the relic choices update the deck, the illustrator text shows, the favourite sprite and FavoriteCard flip, the wild card tooltip title reads "Common Blue Wild Card", and the stats dialog shows a featured deck. The difference is that each outcome must now follow from a click at the control's real screen position. If a control is not reachable, OnTheScreen or the following RunUntil should fail, and StandAloneClient.AssertNoErrors should still hold at the end.